When several quantities imports are registered, a quantity can only use units from dimensions files loaded at or before its own import. If a quantity refers to a unit defined in a dimensions file from an import registered later, the unit is reported as unknown. The order imports are registered in should not matter. Every registered dimensions file should be available to every quantities file.

Right now the first-call loading loop in QuantitiesAutoConfigurator goes through quantitiesImportOptions one option at a time. It calls LoadDimensions and then LoadStandardQuantities for each option before moving to the next. Quantities look up their display and storage units in the unit cache, so a quantity from the first option cannot see units from the second option's dimensions file. That holds even though the comment says dimensions must load before quantities. The fix is to split this into two passes. The first loads dimensions from every option, and the second loads quantities from every option. The import order of the entities themselves stays the same apart from that split.

One thing depends on this. LoadDimensions currently sets the dimensionsFilePath field, and the unknown-unit warning names that file. With two passes, that field would always hold the last dimensions file by the time quantities load. So I'll stop setting it in LoadDimensions and set it in the quantities pass from the current option's DimensionsFilePath instead. The warning then keeps naming the file that belongs to the quantities being imported, and I'll update the field's comment to say so. A test should register a quantities-only import first and a dimensions-only import second, then check that the quantity resolves its Kelvin unit.